The routine that adds validation data to an existing signature as unsigned attributes is harder to read than it needs to be. Each single value goes into a throwaway one-element array with a numbered name before it is wrapped in a sequence or vector. The finished SignerInfo is stored in a local only to be returned. We want this code, and the same return-a-temporary habit in nearby helpers, to say what it means directly. The encoded output must stay byte-for-byte the same, because any change would break signatures that verify today.

The method builds the revocation values, then wraps the certificate references, revocation references, certificate values and revocation values each in its own attribute. It ends by copying the original SignerInfo with a new unsigned attribute set. Right now every wrapping step goes the long way. It declares an array named array2, array10, array12, array14 or array16, sized to one. It assigns the single encodable into slot zero and hands the array to the DerSequence or Asn1EncodableVector constructor. The final SignerInfo goes into mObNew, which is returned on the next line. Nothing is wrong with the result. The problem is the noise: the numbered names suggest other arrays that aren't there, and they hide which object actually ends up inside each set.

The cause is simply the style of construction. The BouncyCastle constructors I'm calling take their elements as a params array, or have a single-element overload. So the explicit array adds nothing. Passing the encodable directly gives the same one-element contents. Whichever overload is chosen, the sequence or vector holds exactly one element, the same object, in the same position. The DER encoding of each attribute therefore doesn't change. Neither do the RevocationValues structure with its explicit [1] tag around the BasicOCSPResponse sequence, or the final SignerInfo.

I considered going further, such as building each attribute with a small helper that takes an OID string and an encodable. The four attribute blocks are nearly identical, so that is tempting. But it is a real restructuring of a method that deals with signatures, and I want this step to be purely mechanical and easy to review. Dropping the temporaries keeps each block recognisable line for line. A helper can come later if it still seems worth it. For the same reason I'm leaving the DerObjectIdentifier, DerSet and Attribute lines as they are, and the comments about the ocspVals choice and about unsigned attributes not touching the encrypted digest.

The edge cases are about nulls and overload choice. If one of the inputs such as completeRevocationRefs were null, the old code put a null into slot zero. Passing the variable directly, its static type isn't an array, so the params expansion should still produce a one-element array holding null. The behavior there should match, but I'll check which overload the compiler picks against the BouncyCastle version we reference. The try/catch around the method stays as it is, so any exception still goes through the same handler.

The same habit appears in other helpers in the library, and I'll treat them the same way. One reads an X509CertificateStructure from a certificate's encoding, one downloads and parses a CRL with X509CrlParser, and two build ZamanDamgasiBilgileri from a timestamp token's signer name, GenTime and certificate. Each assigns to a local and returns it on the next line. Returning the expression directly is equivalent, and their parsing steps, and the try/catch blocks around those that have one, don't move.

A test should pin down that nothing observable changes. It should take a known signature, add the unsigned attributes, and check that the encoded SignerInfo matches the bytes from before. At minimum it should check that each of the four attributes carries the expected OID with a one-element set, and that the revocation values keep the [1] explicit tag. It should also confirm that the signature still verifies afterward, since the authenticated attributes and encrypted digest are passed through untouched.